The calendar restriction date format is written out separately in the day query and in the label-time query. If one copy is edited and the other is not, the two queries can silently disagree and miss appointments. Both should always quote dates in the same format.

Today getAllFutureAppointments builds a Restrict filter over a one-day window, from the start of the day inclusive to the next day exclusive. It formats both bounds with an inline "MM/dd/yyyy hh:mm tt" under the invariant culture. The label-time query in InstantNotePlus keeps its own local constant with the same format string, plus a comment saying the restriction needs dates in one format regardless of region. Nothing ties the two together. I'll move the format into the shared Constants class next to the other shared strings, keep the comment as its doc, and have both call sites use it.

The behaviour must not change. The format string stays identical, InvariantCulture stays in both places, and the bounds stay as they are: one day here, and 5 or 15 minutes at the other call site. A test should check the exact filter text for a known date. For midnight that is "[Start] >= \"MM/dd/yyyy 12:00 AM\"", with the 12-hour clock and AM/PM marker in the output. The check should hold under a non-US current culture. Other Restrict calls elsewhere in the project probably need a look for the same inline format.